When records arrive for a driver that is not currently shown, changing the filter afterwards can display that other driver's records in the grid. The grid should always show only the active driver's records, whatever order records arrive in.

Today AddRow looks up the driver's tree in the trees dictionary, or probably creates one when it is missing. It stores the result in the control's tree field, even when the driver is not the ActiveDriver. The redraw is correctly limited to the active driver. The field, however, now points at whichever driver sent the last record, so the filter path that reads the field later works on the wrong driver's data.

The fix is to resolve the tree into a local variable and copy it to the field only inside the existing active-driver branch, just before SetRoot. I keep the field rather than reading from trees on every filter, because other code probably relies on it. I still need to check that switching ActiveDriver also updates the field. A test should add records for an inactive driver, then change the filter template, and confirm that only the active driver's records appear.